The tree filter controllers and the highlightable tree nodes still speak an older filtering-result type, while the grid-based tree they now drive evaluates nodes with `ProgressPhase`. They need to use the same result type so that controllers, node predicates and subtree evaluation agree.

There is also a gap in how a node whose own name matches is treated. It should stay visible, but its children should still be judged individually rather than all being shown or all deferred. Typing into a tree's filter box should reliably show every matching node, keep non-matching children hidden, and expand parents only toward real matches.

Right now `TreeFilterController<Ty>` holds its three predicates and `_DefaultFilterResult` as `TreeNodeFilteringResult`, defaulting to `ShowWithAllDescendants`. Its auto-expand path asks `_Tree.ExpandParentsOfMatchingNodes` to open parents of every node whose first predicate is not `Hide`. `HighlightableTreeFilterController` wires `ApplyNameFilter` in as that first predicate. `ApplyNameFilter` returns `Hide` on a mismatch and `Show` otherwise. The tree itself now runs on `GridItem` and `NodeFlags.EvaluateSubtree`, and that evaluation takes a `Func<GridItem, ProgressPhase>`. The two sides no longer share a vocabulary.

In `EvaluateSubtree`, Connect hides the subtree, Start shows it, and Deploy shows only the node with its descendants hidden. Anything else defers to the children. There is no result meaning "show this node and evaluate its children on their own", which is exactly what a name match needs. Start would reveal every descendant regardless of the filter. Deferring would make a matching node's visibility depend on its children. So I'll add a `Finish` case that recurses into each child with the same evaluator and then marks the item as not filtered out. `ApplyNameFilter` will return `Finish` for a match and `Build` for a mismatch, so a non-matching node falls into the default branch and defers to its children. `HighlightableTreeNode` will derive from `GridItem` so it can be evaluated directly.

I could keep the old enum and translate between the two at the controller boundary. But that means two result types, a mapping that has to stay in sync, and a `Show` that has no faithful counterpart. Moving the controller's fields, constructor parameters and the highlightable subclass's constructor to `ProgressPhase` is simpler. The default becomes `Start`, the auto-expand test becomes "not `Build`", and it still means "this node itself matches". While I'm in this file, the empty-filter branch will clear `_AutoExpandReverser` through `ActionDisposable.DisposeAndClear`. The `MeldeTia.Extensions` using is then no longer needed.

Edge cases to watch:
- With a null filter, `ApplyNameFilter` returns `Finish`. Every node is shown and children are still evaluated individually, which gives the same visible result as before.
- A leaf that matches gets `Finish` with no children to walk, so it simply shows.
- A non-matching parent of a matching child relies on the default branch surfacing it. I should confirm that branch really reports visibility from its children.
- Clearing the filter must still stop the auto-expand timer and undo earlier expansion, so nothing expands after the box is emptied.

Other code that builds these controllers with lambdas returning `TreeNodeFilteringResult` will stop compiling and needs converting. Any override of `ApplyNameFilter` needs its return type updated. I also need to check where else `SimpleTreeNode` was assumed for highlightable nodes, and whether other code still calls `Disposer.Dispose`.

A test should build a small tree and check three shapes:
- A matching parent with non-matching children: the parent is visible and the children are hidden.
- A non-matching parent with one matching grandchild: the path to the grandchild is visible.
- A null filter: everything is visible.

A second test should check that auto-expansion opens only ancestors of nodes whose predicate is not `Build`. It should also check that clearing the filter reverses the expansion and leaves the reverser empty.